The AchievementManager initialisation contains a leftover check that, when currentBonusDistanceIndex is 0, sets it to 0 again. It does nothing but looks like it handles a special case, which misleads readers. Remove it without changing how progress is loaded.

When AchievementManager loads saved progress, it reads currentSceneIndex, currentSceneDistanceIndex and currentBonusDistanceIndex from ShopPrefsManager. Right after that, it tests whether currentBonusDistanceIndex equals 0 and, if so, assigns 0. Both paths leave the value exactly as getCurrentDistanceBonusTresholdData returned it, so the check is a no-op. It was probably a placeholder for some default or clamp that never got written. Deleting it is the whole fix. I am not replacing it with real handling, such as clamping or a different default, because that would change behaviour and belongs in its own task if it is ever needed.

The neighbouring reads of the flip counters and the showIconOnHUD reset stay as they are. This fits a small cleanup pass done at the same time elsewhere, such as dropping redundant parentheses around sceneDistances indices and inlining a single-use soundManager local. No call sites or data change. A test only needs to confirm that a stored bonus threshold of 0, and a non-zero one, both load into currentBonusDistanceIndex unchanged.